The service wrapper methods for states (AddState, UpdateState, DeleteState, GetState, GetStateList) are cluttered with boilerplate. Each one declares a temporary, assigns the result of the generic InvokeDiService call to it with a redundant cast, and then returns it. The void methods store the reply in an unused local. This makes the wrappers noisy and harder to scan. I want each method reduced to its essential call, with identical behaviour, matching the cleanup being done across the sibling service classes.

Right now every method in this states service follows one pattern. It declares a local (RetVal or localObject), assigns this.InvokeDiService<T>(...) to it with an explicit cast to T, and for the non-void methods returns that local. Because InvokeDiService is generic and already returns T, the cast does nothing. In UpdateState and DeleteState the localObject variable is written and never read. None of this changes behaviour. It just makes five tiny methods read like fifteen.

The fix is to return the invocation directly in AddState, GetState and GetStateList, and to call it as a bare statement in UpdateState and DeleteState. I keep the generic argument object on the void calls rather than changing it, because I don't want to touch how InvokeDiService resolves. I also leave the service name "StatesService", the method-name strings and the command numbers 200–203 and 206 exactly as they are, since the DI layer probably routes on them. The explanatory comments stay. I'm applying the same treatment to the other generated service classes (ServiceTaxPosting, SpecialPrices, ServiceGroups, ServiceCallTypes and the rest), so the codebase stays uniform.

One edge case is evaluation order. Dropping the local removes no side effects, because the call still runs exactly once per method. An exception thrown by InvokeDiService still propagates the same way. If there are tests, they should pin down that each method passes the same service name, method string, command id and argument as before. They should also check that the returned object is the one InvokeDiService produced, and that the void methods still make the call.